On a remote client, a mission the host spawns can arrive before its type ID does. The client should then wait for the real ID rather than set the mission up from a placeholder, and only then build that mission's data and objectives, without logging errors.

Today `PLMissionBase.MissionTypeID` is a plain int with no initializer, so on a freshly instantiated mission it reads 0. Zero is probably a real mission type, so a client has no way to tell "ID not received yet" from "type 0". If the mission's setup runs before the host's serialized state lands, it likely picks the wrong mission data, or errors out, and never corrects itself. Defaulting the field to -1 gives an unambiguous "unknown" value without adding a separate flag next to `HasSetupWithServer`. The setup path still needs a look, so it treats a negative ID as "keep waiting" rather than indexing with it.

The test should join a remote game and remote-instantiate a BasicMission from the host. After ten frames it checks that `MyMissionData` is still null. It then sets `MissionTypeID` to 1, the clerk's parcel job, and after two frames checks three things: the data's name is "Parcel", there is exactly one objective, and no errors were logged.